The drive-detection code uses local variable names that don't say what they hold. The combined path to the navbr folder is called `aa` in two places. The list of drives from `HandyDrive.getDrives()` is `fl`, and each drive in it is `hal`. The found navbr.info file entry is called `navbr_dir`, even though it is a file and not a directory. These names make the code hard to read and review. Please rename them to describe their contents, with no change in behaviour.

The present code checks for a navbr folder in a few ways. `isApemapDrive` joins the base path with `getApeMapDirectoryName()` into a local called `aa`, then looks for "navbr.info" under it. `getDestinationDrives` takes an ArrayList from `HandyDrive.getDrives()` into `fl` and loops over it with `hal`. It adds removable or Windows Mobile drives unless an existing `ApemapDrive` has the same first three characters of its map directory. The portable-device search stores the first candidate ending in "navbr.info" in `navbr_dir`, then reuses that variable for the lookup under "/navbr". Near the end, a sub-directory scan builds the navbr path into another `aa`.

The problem is purely naming. `aa` says nothing, and `fl` and `hal` look like leftovers. `navbr_dir` is misleading, since the `FileEntry` it holds is the navbr.info file and the value is added to `navbrFiles`. Anyone checking the Substring comparison or the `ApemapDrive` constructor call has to work out what each variable is first.

I'll rename `aa` to `navbrDir` in both places, because it really is the path of the navbr directory. I'll rename `fl` to `drives` and `hal` to `drive`, and `navbr_dir` to `navbrInfo`. I'm keeping the change strictly to local names, so the existing comments stay accurate. One is about the three-character Substring requirement, and another says the `ApemapDrive` constructor appends navbr. I could also fix the mixed naming styles across the file, such as the `apemap_dirs` parameter or the `sub_dir` variable. But `apemap_dirs` is a parameter name, and I'd rather keep this change to the clearly unreadable locals.

There is one collision to check. Inside the loop, `drive` must not clash with another identifier in scope. The loop body calls `drive.getDriveType()`, `drive.getDrive()` and `drive.getDesc()`, and `getDrive` is a method on the object, not a local, so there is no shadowing. In the portable-device block, `navbrInfo` is declared once and then reassigned for the second lookup. That matches the current reuse of `navbr_dir`, so both finds are still added separately when not null. Neither `navbrDir` in `isApemapDrive` nor the one in the sub-directory block is visible outside its method or block, so the two uses don't overlap. No other files need edits, because every renamed identifier is local.

Since behaviour must not change, an automated test adds little beyond building the project. If tests already exist for drive discovery, they should still pass. For example, a base path containing a navbr/navbr.info file should still be reported by `isApemapDrive`. A removable drive that already has a matching `ApemapDrive` entry should still not be listed twice. Compiling cleanly is the main check, because a missed rename would fail the build.